Several in-game screens, including the object actions screen, the object detail screen and the message screen, each carry their own copy of the same dark title bar and the same soft-key setup (Back, Home, Close, Exit, done only when hosted on frmMain). The detail and message screens also repeat the same picture-sizing code. When one copy changes, the others drift: colours, fonts or menu states start to differ between screens. The screens should share one definition of the title bar and the soft keys, and look and behave exactly as they do now.

In uObjectActions, InitializeComponent builds a private panel1 with a dark blue background (18, 70, 120), docked to the top at 240 by 25. It holds lblHeading, filled, in bold 9-point Tahoma, white. panel1 is added to Controls after pnlButtons, so it takes the top edge. uObjectActions_GotFocus looks for a frmMain through FindForm, returns if there is none, and otherwise enables menuClose, menuExit and menuRightSoftKey, shows the back button, sets the right soft key's text to "Back" and shows pbHome. uObjectDetail's SetMenus is a line-for-line copy of that, and uObjectDetail and the message screen both carry the same title-bar block. That duplication is the problem.

These screens already share a base control that raises OnKeyEvent, so I am putting the shared pieces there as protected members: one that sets the back menus, one that builds the title bar, adds it to the control and returns its label, and one that sizes a picture. I could keep the title bar as a designer field on each screen, but then every screen still declares and wires panel1 by hand. A helper called at the same point where panel1 used to be added keeps the docking order, and the "add it last so it gets the top edge" rule lives in one place. In this file I keep the lblHeading field and assign it from the helper with an empty string, so other code that sets its text keeps working. The panel1 field and its SuspendLayout and ResumeLayout calls go away, and the GotFocus handler just calls the shared menu method. The picture helper does not matter here, because this screen shows no picture.

A test should check that the heading is still at the top above pnlButtons, with the same colour, font and height. It should also check that focusing the screen inside frmMain sets the same menus as before, and that hosting it on another form does nothing and does not throw.